Several local names and parameters in the UI manager are vague or misspelled, which makes the code harder to read and search. Generic throwaway names stand in for the overlay and the popup underlay. A foreach variable carries an awkward plural name with a suffix. The parameter for the action-bar onboarding event name is misspelled "evenName". The XP reward handling has a similar single-letter name for the rewards object. I want these renamed to clear, correctly spelled, descriptive names. Behaviour must not change at all: same prefabs, same layering, same fades, same reward loop.

Right now the UI manager's setup instantiates the "UI/Overlay" prefab into a local named tmp. It parents it to the manager, deactivates it, and takes its Overlay component. ShowPopupUnderlay reuses the same name tmp for the "UI/PopupUnderlay" instance. It zeroes the sprite colour, names the object, parents it, and fades it to half-black with an unscaled DOTween. In the popup layering code the loop variable over textMeshesPop is textMeshesPop_i, a plural name with an unclear suffix for what is one mesh. The onboarding setter takes a parameter misspelled evenName. None of this is a bug; the names just hide what each value is.

I'll give each name what it holds. The overlay instance becomes overlayObject, so it doesn't clash with the overlay field that stores the component. The underlay instance becomes underlay. The loop variable becomes textMeshPop, singular, to match the single tk2dTextMesh whose renderer moves to the "Modal" sorting layer. The parameter becomes eventName, which matches the OnAnimationCompleteOnboardingEventName property it feeds. In the XP status code the rewards JSONObject is called l, and I'll rename it rewards to fit the loop over its key/value pairs. I'm keeping the existing explicit casts, as-casts and the deprecated transform.parent assignment as they are. Changing those would mix behavioural edits into a pure rename.

Renaming a public method's parameter doesn't break positional callers. A caller using the named argument evenName: would break, though, so I'll search the project for that. Each local is scoped to one method, so the rename can't collide with locals in other methods, though it could still shadow a member. I still need to make sure overlayObject doesn't already exist as a member. The comments about the overlay staying inactive and about SetUpdate(true) stay where they are.

No new test is really needed. A compile confirms every reference was updated. A quick smoke check should show that a modal popup still turns the overlay on and that the underlay still fades in while the game is paused. It should also confirm that popup text still renders on the Modal layer, and that XP level-up rewards are still parsed in the same order.